Importing documents from Excel only recognises column titles that match captions in a single grid, the detail grid. A spreadsheet whose header row mixes document-list columns (order number, trader, and so on) with detail columns loses the list-level fields: they come through under their display captions instead of field names. Import should map titles from both the document list and the detail grid, so a mixed-header sheet imports correctly.

Today `Import` takes one `GridView` and hands it to `FieldName`. That function walks the view's columns and returns the `FieldName` of the first column whose `Caption` equals the title and whose `FieldName` is not empty. If nothing matches, it returns the title itself. The import in the other file passes only `DetailView`, so any header that is a summary-list caption never resolves to a field name and ends up as a raw caption column. I'll make the parameter `params GridView[] captionViews` and have `FieldName` loop over each view in order, skipping nulls as it does now. Existing callers that pass one view still compile unchanged. The order of views sets precedence when two grids share a caption: the first match wins, so callers should pass the view whose field name they prefer first. The duplicate check in the header loop (`names.Contains`) now uses the multi-view mapping, so two different titles that resolve to the same field still keep only the first column.

The import caller needs to pass both the summary and detail views, along with any downstream handling it now needs. That code still needs a look. A test should check several things. A title found only in the second view maps to that view's field. A shared caption takes the first view's field. A null view is skipped. Unknown titles pass through as-is. Calling with no views also behaves like the old null case.